The game cannot tell whether an interaction is being looked up or ordered by the player or chosen by a human's own AI. Furniture and their restrictions therefore give the same answer to both. We want every check the interaction panel makes to count as a player order: which options are listed, whether an option is drawn as available, the hover colour and reason text, and the final "can this human do it" test before issuing. The task the panel hands to a human should also record that the player gave it. That way, behaviours can treat direct orders differently from self-chosen tasks.

Today the panel asks the interactable for options with GetInteractions(human) and keeps one entry per interaction. It judges availability and hover state with IsRestricted(interactable, human) and shows GetRestrictionReason for the hovered option. On click it filters humans with GetPossibleInteractions(human) and builds an InteractionInfo that says nothing about who issued it. None of these calls carries the order's origin, so the panel's view cannot differ from what the AI sees. The new Module base class now takes an issuedByAI argument in GetInteractions and GetPossibleInteractions, and GenericInteractionModule overrides GetInteractions with it. The interactable and restriction APIs are probably changing the same way, so every call here has to pass something.

I will pass false explicitly at each call and not lean on a default. The panel is the clearest player-order site there is. An implicit value would hide the distinction that this change exists to make. Requiring the argument also makes every other caller, mostly AI decision code, choose its own value. The InteractionInfo gets issuedByAI: false as a named argument, so whatever later runs the task can see that it came from the player.

The flag has to be consistent across the panel's stages, and that matters more than it looks. Options are listed and drawn through one set of checks, and the click filters again through GetPossibleInteractions. If the listing used the player view and the click used another, an option could appear enabled and then be issued to no one. The same holds for hover colouring and the reason text. They still judge only the first selected human, while availability uses Any across the selection. That behaviour stays as it is, but both must use the player view, or the greyed state and the reason text could disagree with what a click does. The grouping still keeps the first human's restriction data, and that data is what gets issued.

The replace-orders path calls ClearInteractions. It now receives true, which probably tells the human the clear comes from a direct order, for example so that it also drops things an AI-driven clear would keep. I still need to look at the human class to confirm what that argument means before relying on it. The queue path with the multiple-orders key only adds the task, so it needs nothing beyond the new InteractionInfo argument. The other callers of these signatures, such as the decision maker and the bookkeeper search, will need their own values.

A test should use a module whose restrictions or offered interactions differ by origin. It should check that the panel lists an option that is offered only to player orders, draws it as available, and issues it to the eligible humans. An AI-only restriction must not grey the option out or show a reason. The issued InteractionInfo must report that the AI did not issue it. The replace path should still clear earlier orders before setting the new task.